Saved best-time records break for players whose system culture uses a decimal comma, such as German. The time is written with a comma inside a comma-separated record, which corrupts the entry, and reading it back misparses it. Records should save and load the same way in every culture.

The records controller keeps each entry as "seed,time,difficulty" joined by semicolons. It builds the time text with plain string concatenation and reads it back with float.Parse, and both follow the current culture. Under de-DE a time of 100.5 becomes "100,5", so the entry splits into four fields and the time is read as 100. On load the difficulty then comes from the wrong field. I'll format and parse the time with CultureInfo.InvariantCulture at every place that touches it: the save path, the merge path, the list of all records and the per-seed list. Changing the separator instead would make existing saved data unreadable. The int fields are probably fine as they are, since plain integers carry no group separator.

The test should set CurrentCulture to de-DE only around GameOver and restore it in a finally block, so the rest of the test keeps its culture. It should then check that the first record reads exactly "7,100.5,0" and that every record has exactly three fields.